The CSV export code is cluttered with casts that do nothing, such as casting the result of ToString() back to string. The casts add noise and make reviewers wonder whether a conversion matters. The exporter should read cleanly with identical output. This is part of a wider tidy-up of redundant casts and misleading local names across the takeoff plugins.

In the exporter's row-building code, data2 and units come from exportedItem.TryGetValue. Each is null-checked and then turned into text with ToString(). That call already returns a string, yet every use wraps it in a (string) cast. This happens in the emptiness check against string.Empty, in the else branch that appends data2 to result, and in both unit-of-measure checks for ItemQuantity1UOM and ItemQuantity2UOM that set legal. The casts compile to nothing and change no behaviour, but they suggest a conversion is taking place when none is.

I'll just drop the casts rather than restructure, for example by switching to string.IsNullOrWhiteSpace. That keeps the change purely cosmetic, so the comparison semantics and formatting stay exactly as they are. The null checks still run before ToString(), so there is no new null risk. No other code needs to change for this file. A test only needs to confirm that the exported CSV text is byte-for-byte the same for items with and without units, including whitespace-only values.